The prologue and epilogue scene layouts are built by two separate functions that are copies of each other. Each sets up the common objects, a UI canvas with the main text and a "次へ" button, and a "gm" object, then binds the button to that scene's OnClickOK. The only difference is which scene class goes on "gm". Any fix or tweak to this text-and-next layout has to be made twice and can drift between the two. I want both scenes to share one definition of the layout, with the same objects, names and button binding each scene gets today.

Today EtcPrologue and EtcEpilogue each call Build.Common and create "ui-canvas" holding "text/main" and a "menu/button" flower labelled "次へ". Each then creates "gm" with its scene type passed to Build.Go, fetches the component back with GetComponent, and binds the button to OnClickOK. Apart from the comment and the type, SceneEtcPrologue versus SceneEtcEpilogue, the two bodies are identical. The duplication is the whole problem.

I'll fold them into one builder that takes a function. That function receives the bare "gm" GameObject, adds the scene component itself, and returns the handler to bind. The two scene classes probably share no base type or interface that declares OnClickOK, so I can't just pass a Type and call OnClickOK generically; reflection would be uglier than a small lambda. A generic method constrained to some common base would need that base to exist, and I'd rather not touch the scene classes for this. So each registration in Register becomes a lambda that calls the shared builder with go => go.AddComponent<…>().OnClickOK. Because EtcText's parameter type names UnityAction as the handler to bind, the file needs UnityEngine.Events.

One ordering detail matters. Before, the component was attached inside Build.Go by passing the type. Now "gm" is created bare and the component is added right after, still before binding. That should be equivalent, unless Build.Go does more with a type argument than add the component; I still need to check that. The button is still built before "gm", and the bind still happens last, so the order of object creation stays the same. EtcMenuonly keeps its own shape: it has no text or button, only the left menu and its "gm", so it does not fit the shared builder.

For testing, building each of the two scenes should give the same hierarchy as before. That means a "ui-canvas" with "text/main" and "menu/button", and a "gm" carrying exactly one component of the right scene class. Clicking "menu/button" should call that instance's OnClickOK and not the other scene's. A check that "gm" doesn't end up with a duplicate component would catch a mistaken double add.